The hardware selection page's view model does not build. Each PLC type button (Rockwell, Siemens, CODESYS EtherNet/IP, CODESYS EtherCAT) is given checked and unchecked commands that refer back to their own button model. The compiler rejects that self-reference as a use of an unassigned local variable, so the guided setup for PLC-controlled motion cannot be compiled or run. The four PLC buttons should build and behave as intended: checking or unchecking a button acts on that same button, and the order and contents of the selection list stay as they are.

In `InitializePlcTypes`, each `PlcSelectionDataModel` is created with an object initializer that sets `CommandChecked` and `CommandUnchecked` to `DelegateCommand`s. Their lambdas call `PlcChecked` or `PlcUnchecked` with the variable being declared in that same statement. C#'s definite-assignment rules treat a captured local inside a lambda as assigned only if it was assigned before the lambda appears. Inside its own initializer, `rockwellDataModel` (and the other three) is not yet assigned, so the compiler raises CS0165 for all four. The data model exposes both commands as plain settable `ICommand` properties and takes only the `PlcType` in its constructor, so nothing on that side is at fault.

The smallest fix is to construct each model first and then assign its two commands in separate statements. After construction the variable is definitely assigned, and the lambdas capture a valid reference. I considered two other routes. One is to move the command creation into the data model with callbacks passed to the constructor. The other is a parameterised command that gets the model through a command parameter. Both change the data model's shape or the XAML binding for no real gain. A plain sequential assignment keeps the view model's intent readable and touches only this method. The commands are null for a moment between construction and assignment, but the models reach `PlcSelectionDataModels.Reset` only after both are set, so no binding can observe that gap.

Nothing else should need to change for this, though the view bindings for `CommandChecked` and `CommandUnchecked` are worth a glance to confirm they still point at these properties. A test should build the view model and execute each button's `CommandChecked` and `CommandUnchecked`. It should then assert that the effect (probably updating the current PLC type) applies to that button's own `PlcType`, not to a neighbour's. That guards against copy-paste mix-ups between the four nearly identical blocks.